Paragraph text has no way to reveal itself character by character, teletext style, as dialogue and messages want. A revealing paragraph should also carry the same drop shadow that ordinary text gets, so both look alike. Today that shadow can't be reused outside the text-drawing helpers.

TextFunctions.DrawShadow is private to the class. It offsets the text by a tenth of the font's line height times the scale, plus an extra offset. It then draws the text in black at half the given alpha. The new teletext paragraph class draws each line's revealed part itself. When DropShadow is set, it needs exactly this shadow under each partial line, so it calls TextFunctions.DrawShadow with a zero extra offset and the linemaker's scale and alpha.

I could copy the offset and colour maths into the paragraph class. But then two places would define what a shadow looks like, and they could drift apart. Making the method internal keeps one definition and keeps it inside the assembly, with no widening of the public API. The signature and body stay as they are. Existing callers inside TextFunctions are unaffected.

A test should check that a shadowed teletext line lands at the same offset and tint as a shadowed line drawn the normal way, and that an empty revealed part still draws nothing visible.